In the dossier window, two things go wrong. The window opens untranslated and its info box is not wired to the main window, so messages from the dossier go nowhere. Also, when the title blocks are read in a loop, the computed "next sheet" number is only shown in its text box and never written back to each block. Both should work.

Form_Dossier_Load has no Handles MyBase.Load clause, so as far as I can tell it never runs. That means traduction_Form_Dossier is never applied, and Form_Plugins_CAD_V2.RichTextBox_Externe never points at RichTextBox_Info_Commande_2. The fix is to attach the handler to MyBase.Load rather than wire it up somewhere else. The other new forms already use the Traduction_Form.traduction_… pattern, so I qualify the call with the Traduction_Form module for clarity. I should still check that nothing else subscribes to this handler, so it doesn't run twice.

In the loop over CheckedListBox_Cartouches, each block is checked on its own. TextBox_FOLIO_SUIVANT gets lst_num_folio(decallage), with index 0 used for the last element, but the value stays in the text box only. I'll call Écriture_valeurs with Str_Folio_suivant_nombre at that point so the value reaches the block that is checked. This happens before Application.DoEvents and before the block is unchecked.

I also clear SelectedIndex before the loop. A leftover selection probably triggers handlers that read or write a different block partway through. A test should open several blocks and confirm each one ends up with the correct next-sheet value, with the last one wrapping to folio 1. It should also confirm the window is translated when it opens.